The animated splash screen does not always go away: when the frame count passes the limit without landing exactly on it, the splash stays open. Paints arriving after a close is requested can also fail on an image that is already disposed. The splash should close exactly once and never crash while closing.

Frame changes arrive on the animator's thread. The handler invalidates while the animation should continue (the condition for that branch lies just above the part I am touching). Otherwise it closes the splash only when nFrameCount equals nNumberOfFrame, and it bumps the count so that test cannot match twice. That equality is fragile. If the count ever skips over the limit, which probably happens where it is incremented elsewhere, no branch fires and the splash never closes. I also don't want to use the counter itself as the "already closing" marker.

I'll add a volatile bClosing flag. The handler's final branch then fires whenever we are not already closing, which covers at-or-past the limit, sets the flag, and marshals StopAnimate and Close once through BeginInvoke. Volatile matters because the flag is written on the animator thread and read on the UI thread. OnPaint has the same problem: a paint queued before the close can run after StopAnimate has possibly disposed animatedImage, so OnPaint returns early once bClosing is set. A test should drive the count past the limit and check that exactly one close happens, and that a paint after the close request does not throw.